Two problems in the rule workflow designer need fixing. Re-attaching a link's end to its own source node currently sets that node as the link's target, which creates a self-loop. Laying out a workflow that has no activities throws an exception. The designer should reject the self-attach and lay out an empty workflow with the default spacing, without crashing.

In the connection handler, a link's EndPoint.TargetId is filled in whenever it is Guid.Empty. Detaching a target clears it in Diagram_ConnectionManipulationStarted, so a re-attach lands in this branch. Nothing checks whether the node being attached to is the link's own Source. Dropping the end back on the originating node therefore writes that node's Id as the target. I'll add a condition that the link's Source is not the attach node. The target then stays empty and the link is not wired to itself. I compare by reference against Source. That is probably the same node object as the `source` variable, but I should confirm the types line up.

In the layout code, the switch reads DesignDetail from Activities.First(), which throws on an empty collection. I'll use FirstOrDefault() together with a null-conditional access. The switch value then becomes null when there are no activities, or when the first activity is not an ActivityContainerBase. No case matches null, so extraHeight keeps its initial value of 0. I still need to check that any default branch of the switch behaves sensibly with null.

Tests should cover three things: a re-attach to the source leaves TargetId empty, a re-attach to another node still sets it, and laying out an empty workflow does not throw.